On nights with several Toby runs, the pier status names the wrong run while a ship is at sea: with one run delivered and the next under way it still says "рейс 1 из 3". It should name the run in progress ("рейс 2 из 3"), so players know how far through the night they are.

The pier computes the run number as delivery.Runs plus delivery.LostRuns plus one only when `waiting` is true, capped at sim.TobyRuns. `waiting` probably covers only the gap before the next Toby is expected. Once that ship has entered and is at sea or docking, the extra one drops out and the label falls back to the count of finished runs. The run under way is the one the player cares about, so I will always add one and rely on the existing Mathf.Min cap for the end of the night, when every run is delivered or lost. I am not adding another condition on delivery.Stage, since every stage except the last cap is covered by "finished plus one". Mathf.Max(1, current) still guards the first run, and the label stays hidden when there is a single run.

One thing still needs a look: right after a landing, Runs has already risen, so during the thank-you the label may name the next run early. I should check whether that reads well. For the test I want night 3, with three runs. It should steer the first Toby to DeliveryModel.Berth, wait until Runs is nonzero and the stage is back at AtSea, and assert that the pier's StatusText ends with "рейс 2 из 3".